Adding or renaming a top-level domain with a blank or whitespace-only name is not rejected. A junk entry can end up in the TLD list, or a valid TLD can be renamed to nothing. Blank names should be ignored when adding and refused when renaming, leaving the list unchanged.

In both AddTopLevelDomain and UpdateTopLevelDomain, the input is trimmed and passed through Helper.FQDNFormat before the string.IsNullOrEmpty guard runs. FQDNFormat probably appends a trailing dot, so a whitespace-only name comes out as something like "." and passes the guard. The guard never fires for the case it was written for, and the bad value goes on to the tlds collection. I want the emptiness check to run on the trimmed raw input, with formatting applied only afterwards. I could instead compare the formatted result against "." but that depends on FQDNFormat's exact output, so checking before formatting is more robust. The old name in UpdateTopLevelDomain has no emptiness guard before or after this fix. The logic layer probably maps the false return to STATECODE.ERROR, but I still need to check that.

The test should pin down two things. Renaming "ctnew" to " " returns ERROR. Adding " " leaves GetTopLevelDomains as exactly "cttest." and "ctnew.", so no stray entry appears and the rename did not go through.